The status test for patient registers checks a progression from a partly finished exam to a finished one, but it does not clearly cover the case that matters here. One combination item is marked done (settlement mark "1") and the other is marked abandoned ("2"). That case should still give a finished status with nothing left unfinished. The test should state and check this directly, while still checking that the printing count goes up.

Right now `StatusFollowsTheSummaries_AndPrintingCountsUp` registers a patient with items 2001 and 2002. It saves the 2001 summary with SettlementMark "1", calls `PEStatusChange` and records the interim status as `partly`. It then saves 2002 with SettlementMark "2" and calls `PEStatusChange` again. It asserts the tuple (1, 2, 2, "1") and that `GetNotFinishedMedicalSummaryDto` is empty. The interim step tests how status moves forward. It hides what the final assertion depends on: an item with mark "2", which is probably an abandoned item, has to count as completed. The test name gives no hint of that.

I want to save both summaries first and call `PEStatusChange` once. Then I call `UpdatePrintingNumber` twice and assert (2, 2, "1") for PEStatus, PrintingNumber and PrintMark. I also keep the check that no unfinished summaries remain. If mark "2" were treated as not done, the status would not reach 2 and the unfinished list would not be empty, so both assertions pin the rule. Renaming the test to mention abandoned items documents that intent. Partial-progress coverage could go in its own test if it is still wanted. No production code needs to change for this.